While a game installs, the launcher's progress bar is redrawn from a System.Timers.Timer that fires every 100 ms. Those redraws touch WinForms controls off the UI thread, and every tick builds a new clipped bitmap that is never freed. The result is possible cross-thread exceptions and steadily growing GDI/memory use. The progress bar should update safely on the UI thread without leaking images.

Right now installTimer is a System.Timers.Timer with AutoReset on and a 100 ms interval, so InstallProgressChanged runs on a thread-pool thread. That handler ends up setting foreProgressBar.Image, which is a control property and must be touched from the UI thread. The simplest fix is to set SynchronizingObject to the form, so Elapsed is marshalled through the form's BeginInvoke. Switching to a System.Windows.Forms.Timer would also work, but that means touching the declaration and the code that stops it. SynchronizingObject is a one-line change that keeps the existing setup.

Each tick also assigns a fresh bitmap from UIUtil.ClipImage and drops the previous one without disposing it. Before assigning, I'll keep a reference to the old image. After the new one is set, I dispose the old image, but only when it is non-null, is not oriImage (the source bitmap, which must survive), and is not the same object as the new image. ClipImage can return null when width is 0, so the null check matters. A test should drive progress from zero to full and check that no cross-thread exception occurs, that oriImage stays usable, and that handle counts don't grow.